The desktop window code around scale calibration and viewport editing has drifted from the measurement model and the markup store, and the project probably no longer builds. The scale dialog's example line ("12.5 = …") also ignores the precision the user picks, so it can show a different number of decimals than measurements will use. Please bring these call sites in line with the current APIs. Calibration and viewport edits should behave as before, and the preview should show 12.5 points exactly as a measurement would appear with the chosen unit and precision.

After calibration, if the shown unit matches the current one, the code keeps the old precision and area unit through Model.Measure.WithUnits. Otherwise it calls the two-argument form and lets WithUnits choose. Viewport scale changes go through store.Update with a moved flag: always for calibration, and only for existing viewports (not new ones) in the viewport editor. The dialog preview formats 12.5 / s.UnitsPerPoint with Model.Measure.Format using only the unit, so the precision selector has no effect on it.

The store's flag now appears to be named checkpoint, which fits what the caller means: record an undo point. I'll rename the argument and keep the same values. For WithUnits I'll pass null explicitly for precision and area unit, rather than adding defaults back to the model, so "let WithUnits pick" stays visible at the call site. IsLinear is being added to Measure (true for every unit except FtIn), so the preview's linear check needs no change. For the preview itself, I'll build a scale from s with the selected unit and precision, and format with FmtLength on that scale rather than bare Format. Then it matches real measurement output. precSel.SelectedIndex can be -1 when nothing is selected, so I clamp it with Math.Max(0, …).

The comment in the viewport editor still says "moved" and probably needs updating. Tests should check three things. First, the preview's decimals follow the selected precision. Second, calibrating into a different unit resets precision and area unit, while the same unit keeps them. Third, editing an existing viewport creates a checkpoint and creating a new one does not.